The NPC update code is harder to read than it should be. In the periodic update, a local variable holding the animator's layer‑0 state has the same name as the class's `state` field, so a comment is needed to tell them apart and `this.state` has to be written out. The reached-target check also carries a redundant `false ||` and an `== true`. In the kill-scoring code, a one-off local is used just to bump the cash. This is a behaviour-preserving cleanup that should make the logic easier to follow and safer to edit.

In the update block that runs when `timeBetweenUpdates` drops to zero, I read `actualAnimator.GetCurrentAnimatorStateInfo(0)` into a local named `state`. That hides the `state` field, which holds the NPC's behaviour State enum. The branch logic uses `this.state` to get at the field, and the later crossfade check uses the bare `state` to mean the animator info. It works, but it depends on a comment to keep the two apart. I'll rename the local to `animatorState` and update its one use in the `IsName` check. The `this.state` comparisons can stay as they are. They are no longer needed to resolve the clash, but they are harmless and explicit.

The `haveReachedTheTarget` expression begins with `false ||`, which has no effect. I'll drop it so the condition reads as no path or within stopping distance. The `== true` in the state-change condition goes for the same reason. Both edits are boolean identities, so the 4–9 second re-roll timing and the idle/walk selection behave exactly as before.

In the kill-scoring path, a `ConfigParameters` local is taken from `ConfigSaver.CONFIG_SAVER.parameters` and then incremented. Whether that writes through depends on whether `ConfigParameters` is a class or a struct. If it is a struct, the current code increments a copy and the cash never changes, so I need to check its declaration. Incrementing through the full path is correct either way. The raceTimer bonus is unchanged. A test should confirm that one scored kill raises `actualTotalCash` by exactly one on the stored parameters. It should also confirm that an NPC with no path still picks a new target.